A hosted agenda's menu is passed around only as a plain object, so anything that reads MenuAgendy has to cast it and hope it holds the right thing. The property should carry the actual agenda menu type, so menus can be used directly and wrong assignments are rejected when compiling.

The class in CYVETO.WinControls.Basic keeps its agenda menu in a field typed as object, and exposes it the same way through the MenuAgendy property. The new frame control in CYVETO.WinControls.Agendy keeps its menus in a Dictionary of string to AvSeznamMenu, and its EndButtonClick event uses AvSeznamMenu.ClickDelegate. So the menu is probably always an AvSeznamMenu in practice, and the object type only hides that. The fix is to type both the field and the property as CYVETO.MileRio.AvSeznamMenu. I could keep object and cast wherever the property is read, but that leaves every caller open to a runtime cast failure.

Narrowing the type breaks any caller that assigns something other than an AvSeznamMenu, but not one that casts the getter's result to AvSeznamMenu. I still need to check every use of MenuAgendy across the solution and remove the casts that are no longer needed. This project also needs a reference to the assembly that defines CYVETO.MileRio. A null value must still be allowed, since the field has no initializer. A test should show that an AvSeznamMenu assigned to MenuAgendy comes back as the same instance without any cast.